In the Skills setup that fills the gem skill slots, the local names are misleading. The variable that tracks the next free slot is called currentCooldown, and the gem id is called num. Rename them so they say what they hold, which makes the slot logic easier to follow. Behaviour must stay exactly as it is.

Right now the method sets slot 0 and then walks equipedGems. Only the first two entries are read, counted by k, and an empty -1 entry still uses one of those two reads. Each valid gem is written into slotSkillNums, skillIcons and SetCooldown at the index held in currentCooldown, and that index then goes up by one. Afterward, every button from that index to buttonImages.Length is hidden. The name currentCooldown suggests a timer value, but the variable is really the next free slot index, starting at 1. The loop variable num is a gem id that indexes skillIconSprites.

I'm doing a pure rename to nextSlot and gemId. I'm not restructuring the k counter, because its quirk of counting entries rather than placed gems is documented and should stay. The hide loop has to use the renamed variable too. Same-named locals in other classes are separate and get their own renames. A test should confirm that slot filling and button hiding match the current results, including a -1 entry in the first two.